The migrator needs to read timesheets from the source database, where each timesheet is stored as a JSON document in a row's Data column. At present a source timesheet cannot be built from such a row. It should be, and it should tolerate fields that are missing or null.

Today SourceTimeSheet is a plain property bag, and nothing turns a source database row into one. Its JSON lives in the row's Data column. I'll add a constructor that takes a DatabaseRow and populates the current instance with JsonConvert.PopulateObject, using the shared settings from JsonSettingsProvider, which ignore missing members and nulls. That is the same shape I'm giving SourceTagShortcut. I use PopulateObject rather than DeserializeObject because a constructor can't return a new instance; it has to fill in this one. Adding this constructor removes the implicit parameterless one, so I declare an explicit parameterless constructor to keep object-initializer use and any serializer paths working.

Edge cases: a null Data value probably makes PopulateObject throw, so callers should be checked. Extra JSON fields are ignored, and absent ones keep their defaults, NameTranslationKey included. A test should check that a row with partial JSON fills the matching properties and leaves the rest unset.